The sales screen needs to know, before a cashier starts an installment sale, whether installment checkout is allowed and whether the chosen provider can take the sale. Today the installment policy only answers by throwing exceptions from its Require methods. The screen has no clean way to show the reason in advance, and nothing checks that a provider's receivable account exists, is active, is not deleted and is an asset account. Cashiers should see a clear bilingual message explaining why installments are unavailable, instead of a failure partway through checkout.

InstallmentPolicy already holds the eligibility logic. SupportsCashier gates remote cashiers on a contract flag, and EligibleAsync reads training, fiscal-mode and tax settings. RequireEligibleAsync turns a false answer into an InvalidOperationException with a bilingual message. The sales screen wants the same answer as text it can show without catching exceptions. I'm adding CheckEligibilityAsync, which returns null when checkout may go ahead and otherwise a reason. It checks SupportsCashier first and then EligibleAsync. The settings message stays word-for-word the same as the one RequireEligibleAsync throws, so the cashier sees the same wording whether the check fails up front or at commit. I'm keeping the Require path as it is rather than rewriting it on top of the new method. Changing exception-throwing callers isn't needed for this.

The second gap is the provider's receivable account. Nothing here validates it. I'm adding UsabilityError, which takes the FinancialAccount (possibly null) and returns the first problem it finds. A missing account, an inactive or deleted one, and a non-Asset type each get their own bilingual message. An optional checkRegistration flag also requires a non-blank Number. That check is opt-in because some callers only care that the account can be posted to, while registration-sensitive paths need the ledger number. This needs the Finance domain namespace imported.

The asset-type rule interacts with terminal pairing elsewhere. The pairing code currently creates each terminal's POS- account as AccountType.Cash. That code is being switched to AccountType.Asset alongside this change, probably so system accounts line up with the asset-type expectation. Existing data created as Cash may need a look. If any provider receivable was ever set up as a Cash-type account, it would now be reported unusable. The callers in the sales screen and checkout still have to be wired to call these methods and surface the message.

Tests should cover the following. CheckEligibilityAsync returns null when both gates pass. It returns the cashier message when SupportsCashier is false, even if settings would fail too, because order matters. It returns the settings message exactly as RequireEligibleAsync throws it. For UsabilityError, cover null, inactive, deleted, non-asset, and blank Number with the flag on versus off. Whitespace-only Number counts as blank.